In the BigCommerce product inventory update, the Product being built is held in a one-letter variable named `o`, which tells a reader nothing. Give it a descriptive name so the code is easier to read and review. Behaviour must not change.

The update routine first checks that a product id was found. It then builds a Product with that Id. If the inventory level field is set and parses as an integer, it sets InventoryLevel. If the tracking field is set, it copies InventoryTracking. Then it calls `_client.UpdateProduct` and records the audit. The object doing all this work is called `o`, which hides its purpose. The variant and trace code in this connector are getting the same cleanup, with `p` becoming `variant` and `out1` becoming `traceLine`. For consistency here, `product` is the obvious name.

The variable is local and used in only four places: where it is created, the two optional assignments, and the update call. A rename is enough. There is no reason to restructure anything, such as changing how parsing is done or how an unparseable level is handled. It should still be skipped silently, as it is now. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests should pass unchanged. At most, one test could confirm that UpdateProduct still receives the Id, level and tracking values as before.